The shared sample company data now holds records that the report tests used to inject into their own copies. These include a stored transfer of Ana between Filial Sul (2) and filial 1 dated 02/01/2025, with id 1, and Ana's meal voucher. Because of this, the FPTransf tests break. They assume the transfers list starts empty, so taking the single record or expecting an empty list or file after deletion no longer holds. The tests need to keep checking only the transfer each one creates, and leave the sample's transfer alone, so that both modules can share one set of fixtures.

Right now the FPTransf tests open the company and treat every TransferenciaSemOnus in the window as their own. The inclusion and import tests call Single() on Registros, which fails once the sample transfer is there. The exclusion test selects any row of type TransferenciaSemOnus in transferenciasGrid, so it could pick the sample one. After the delete it asserts that both the grid and the root of transferencias.xml are empty. All of these assumptions rested on FPTransf's data pinning no transfers, and the Folha report test used to add one through its prepare hook. Now the sample ships a transfer with id 1, and that test reads it directly.

I could strip the sample transfer from the FPTransf data copy before each run. That would keep the old assertions, but it would add a prepare step that fights the shared fixture, which the other test files are moving away from. I would rather make the tests tolerant. Each test filters out id 1, labelled as the sample's in a short comment, so it picks the record it created. The exclusion test selects only a TransferenciaSemOnus whose Id is not 1. After the delete it asserts that exactly the sample survives: the grid's ids equal { 1 } and the XML holds one element with id attribute "1". That is stricter than "not empty". It proves both that the new record went away and that the delete touched nothing else.

I am assuming the new transfers get an id other than 1, probably the next free id, 2. The filter depends on that, and it is worth a quick check of how ids are assigned. The employee assertions afterwards need a look too. In the exclusion test, Funcionario(dados, "0001", "1") still has filial "1" and no cargo. In the import test, employee 1 ends in filial "2". These should still hold, since the sample transfer leaves Ana at filial 1.

The tests should pin down that inclusion and import each yield exactly one non-sample transfer with the expected date, origin employee or generation type. They should also pin down that deleting it leaves only id 1, both in memory and on disk.